The grid control crashes in two situations. When every column is fixed (FixedColCount equals ColCount), painting fails. When the form holding the grid is minimized or shrunk until the grid is no bigger than its border, painting fails too. Both need to paint without error.

The grid also keeps creating fonts, brushes, string formats, image attributes, bitmaps and Graphics objects on each paint or font change and never releases them. A long-running screen leaks GDI handles this way. These should be released once they are no longer used.

The column layout fills `cols` by adding the running `TotalWidth` before adding each column's width. So `cols` ends up with one entry per column, the left edge of each. Later, `ColFentay = cols[FixedColCount] - cols[0]` reads the edge where the scrolled columns start. When every column is fixed, `FixedColCount` equals the column count and that index is one past the end. The existing comment even says `FixedColCount` must stay below `ColCount`, but nothing enforces it, and appending a column and then fixing all of them breaks it. I'd rather make the case work than clamp `FixedColCount`. After the loop I'll append the final `TotalWidth`, the right edge of the last column. `cols[FixedColCount]` is then always valid, and it naturally means "scrolled columns start after everything". The warning comment goes away. Other users of `cols` that rely on `cols.Count` matching the column count still need a look, because the list now has one extra entry.

The same area has a related slip. In the new-row branch, `GetCellRect(SelectedRow, j, TotalWidth, false)` passes the total width. The other computations treat the horizontal offset of a column as `cols[j] - cols[0]`, so the right value here is probably that offset for column j. I'll pass it.

The offscreen buffer is recreated as `new Bitmap(this.Width - 2, this.Height - 2)`. When the grid shrinks to its border, for example on a minimized form, one dimension becomes zero or negative and the Bitmap constructor throws. I'll clamp each side to at least 1 with `Math.Max`. The grid then always has a buffer to draw into. A 1×1 bitmap is harmless, and the next real resize replaces it. Skipping buffer creation instead would leave `gxOff` and `m_bmpOffscreen` null for the paint code, which expects them, so clamping is simpler.

On leaks, I'll go through each place that replaces or drops a GDI object:
- The font setter clears `FontList` without disposing the fonts, so I'll dispose each one first.
- The resize path disposes the old bitmap but not the old `gxOff`.
- The paint path calls `Graphics.FromImage` again without disposing the previous `gxOff`.
- `Bbrush` in the main paint is never released.
- Inside the cell drawing, `imageAttr` is overwritten by a fresh `ImageAttributes` without the old one being disposed.
- `sFormat` is created per cell and left alone.
- `BackgroundImageColor` copies the image into a Bitmap only to read pixel (0,0) and never frees it.

Each of these gets a Dispose at the point of replacement or last use.

The tricky cases are brushes that are sometimes shared. In the cell background code `Bbrush` may be `BackColorBrush`, a long-lived member, and `ForeColor` may be `ForeColorBrush`. Disposing the shared one would break every later paint. So those get disposed only when they are not the member brush. The control in the other file, a separate control from the grid, also has to release `gxOff`, the offscreen bitmap and the member pens and images in its own Dispose.

For tests, the grid scenario should pin down both crashes in one flow. It should append a column through the `IList` interface and check the count grew. Then it should set `FixedColCount = ColCount` and confirm it sticks, draw the grid, set the host's client size to empty, and paint again. Both paints must complete without throwing. The disposal changes are hard to assert directly. Repeated painting in the existing tests at least shows that nothing in use is disposed too early.